Renaming or moving a pod file or template only updates its database row. The uploaded content stays at the old location on disk, so downloading it afterwards fails. Folder renames also leave their child entries and stored files behind. Renames and moves should carry the stored content with them.

Today the update actions on the pod and template controllers call updatePodFile or updateTemplate and return. The upload stored under the upload root at Path and Name is never touched, so after a rename the download probably looks in the new place and finds nothing. For a folder it is worse: the children's Path values still begin with the old folder prefix, and the whole directory stays where it was. I'll read the stored row before updating. If Path or Name changed, I rewrite the children's path prefix for folders and then move the file or directory on disk. The move belongs in the shared base controller as a static helper, because both controllers need the same logic.

The helper returns early when nothing is stored at the old location, since an entry may never have been uploaded. It also creates the target's parent directory the same way an upload does. Tests should check that a renamed template still downloads, and that a pod file moved into a folder still downloads. They should also check that renaming that folder keeps the child listed under the new path and that its content can still be downloaded.